The test files still label their sections and summaries with job codes such as J24, J25, J26 and J27, and some refer to JOBS.md. Anyone reading the tests without that list cannot tell what the codes mean. The summaries and section dividers should name the features in plain words (rankings, boss raid, explore mode, time attack) so the tests can be read on their own.

The ModesTests class summary reads "Rankings (J24), boss raid (J25), explore mode (J26), time attack (J27)". Its four section dividers carry the same codes beside the feature names. The codes point to an outside job list and add nothing for someone reading the tests. The feature names already sit next to them, so I only need to drop the parenthesised codes and the "J24"-style prefixes. The divider shape and the four sections stay as they are. I considered swapping the codes for a fuller reference to the job list, but that keeps the dependency I want gone.

Only comments and doc comments change. Test names, helpers such as Count, ExploreStep and Accessories, and all behaviour stay the same, so no test needs to change and the suite should pass as before. The same cleanup has to happen in the sibling test files that use codes or "the jobs" dividers: TownTests, PetSkillTests, PersistenceTests, ItemShopTests and the world-map/stage tests. Where a summary gave codes for side topics, such as the stage tutorial and in-game ads, I'll write them out in words. Afterwards a search for "J<number>" and "JOBS.md" in the test comments should come back empty.